When a listener throws while a message is being published, the bus logs the exception and keeps going, so the publisher never learns that anything failed. Save errors in the game data manager are swallowed the same way. Failures should reach the caller so bugs surface instead of hiding in the log.

Right now `Publish` copies `m_Listeners` into a local and walks `GetInvocationList()`. It wraps each call in a try/catch that only calls `Debug.LogException`. A broken handler therefore never interrupts the publisher, and tests can't observe it. I want `Publish` to behave like an ordinary multicast delegate call: keep the null check, invoke `m_Listeners(message)`, and let any exception propagate. I could collect the exceptions and rethrow them together after every listener has run, but that adds machinery nobody asked for. Plain delegate semantics are what the rest of the code probably expects. Once nothing in the file uses `System` or `UnityEngine`, those imports can go.

The edge case is that a throwing listener now stops every listener registered after it. Callers that relied on isolation need a look. The unguarded read of `m_Listeners` should be fine on Unity's main thread. The same reasoning applies to `GameDataManager.Save`, which should stop catching and logging on its own. Tests should check three things: an exception from a listener comes out of `Publish`, later listeners are not called, and publishing with no listeners does nothing.